In XMLReaderManager, the array that holds each line's pieces after splitting on double quotes is called `num`. That name suggests a count, not an array of split pieces, so the parsing loop is harder to follow than it should be. A clearer name is wanted, with parsing behaviour left exactly as it is.

Right now each line is trimmed and split on the quote character into `num`. The row `value` gets (num.Length - 1)/2 slots, and each slot j is filled from num[2*j + 1], which picks out the quoted values at the odd indexes. The comment above already calls these pieces "parts", and `num` reads like a number. That mismatch is the whole problem: the logic is right, but the name hides what the array holds. I'll rename it to `parts` everywhere in that block, including the array size, the loop bound and the index read.

I'm keeping this to a rename. The separator, the split options, the integer division and the behaviour of adding a zero-length row for a line with no quotes all stay untouched, so the output for every input is the same. `num` seems to be local to this loop, but I'll check for any other use before renaming. A test only needs to confirm that a line like the example in the comment still gives the row {"3","Axe"}, and that a line with no quotes still adds an empty row.